Several cut-data entity classes in the WTEntities namespace each override StoreActiveCutDataNrPT with the same two-step pattern. Each one fetches the TempSettings singleton into a throwaway local variable and then assigns NrAsInt to either ActiveCutDataNrT or ActiveCutDataNrP. The local adds noise and makes these tiny methods harder to scan. I'd like them tidied into a compact form that reads at a glance, with exactly the same behaviour as today.

There are five overrides of StoreActiveCutDataNrPT, and each does the same thing. It calls TempSettings.GetInstance(), stores the result in a local named ts, and writes NrAsInt into one property. Three of them write ActiveCutDataNrT and two write ActiveCutDataNrP. The local is used only once, so it adds nothing.

I'll collapse each body into a single statement that assigns through GetInstance() directly. GetInstance is still called exactly once per method, and the assigned value is unchanged, so behaviour is identical. The main risk is swapping a T target for a P target by mistake, so I'll keep each method's existing property exactly as it is. That means NrT stays NrT and NrP stays NrP in every class. I'll also leave the XML doc comments and the region markers alone, including the one #endregion that sits at column zero.

I'm not going to pull the shared logic up into a base-class helper. The split between the T and P targets is deliberate, and this is meant to be a cosmetic tidy-up. No callers change.

A test isn't strictly needed, because this is a pure refactor. Still, a check that pins the behaviour down would help. For each concrete class, it would call StoreActiveCutDataNrPT and assert that the expected TempSettings property equals NrAsInt while the other property is untouched.